In the method that builds output file names for saved mail messages, the two locals holding the cleaned-up subject and sender have unclear names, `strToonp` and `strFromonp`. Neither name says what it holds, and "To" in the first suggests a recipient when it actually holds the subject. Anyone adjusting one of the file-name formats has to trace back to where each value is set before they can tell which part of the name is which. I want these locals to say plainly what they contain. Every format must keep producing exactly the same file names as today.

`GetOutputFileName` takes a `MailMessage`, an item index and a file name, and assembles `strSaveOptionPath` from pieces chosen by `intFileNameFormat`. Two of those pieces come from the message. `strToonp` is filled from `mailMsg.Subject`, and `strFromonp` from `((object)mailMsg.From).ToString()`. Each then goes through the same run of `Replace` calls that swap the characters Windows rejects in file names, plus tab and newline, for `_`. Both start as `string.Empty` and stay empty when the subject or sender has zero length, or when the block guarding the sender falls into its `catch`. The day, month, year, hour, minute and second strings are filled separately. The formats then join everything using separators from `StringTable.Get(7711)`, `StringTable.Get(7714)` and, in format 5, `StringTable.Get(5738)`.

The only problem is readability. `strToonp` reads as if it held a recipient, but it holds the subject. `strFromonp` does hold the sender, but its suffix means nothing. Formats 2, 3, 4, 5, 8 and 9 use both values, and most put the sender first while one puts the subject first. With these names it is easy to misread which part of a file name comes from where. Format 8 has subject before sender, the reverse of its neighbours. A reader can only confirm that by going back to where each variable is assigned.

I'll rename them to `strSubject` and `strSender`, which match the properties they come from, `Subject` and `From`. I am deliberately not doing the larger cleanup the code also suggests. The two identical chains of eleven `Replace` calls could become one sanitizing helper, or a loop over a character set, and the format branches could become a table. But a helper would change the structure, and it would invite questions about whether it should also catch `\r` or other invalid characters. Those would be behaviour changes. Keeping this a pure rename means it can be reviewed by simply checking that every use maps one to one.

Because this is a rename, the risk lies in getting a mapping wrong, not in any runtime edge case. Each use of `strToonp` must become `strSubject` and each use of `strFromonp` must become `strSender`. The order inside every concatenation must stay the same, including format 8's subject-then-sender order and format 7, which uses only the sender. I also need to make sure neither new name clashes with another local or a field in scope. Both locals are declared at the top of the method, so they are scoped to it. I'll still search the rest of the file for any stray reference to the old names, and for an existing `strSubject` or `strSender` that could shadow or be shadowed.

Nothing outside this method should need to change, because locals are not visible elsewhere. The comment above the subject sanitizing already describes the behaviour rather than the variable name, so it can stay. The branches that don't touch these values keep their current logic, for example format 10, which uses `intItemSaveAs`.

A test should fix the exact output of `GetOutputFileName` for each format from 1 to 10. It should use a message whose subject and sender contain characters such as `:`, `<`, `>`, `"` and tabs, plus a fixed date, and assert that the results match what the method produces before the rename. It should also cover an empty subject and an empty sender, so both stay empty in the assembled name. Format 8 matters most here, because a swapped mapping there would still compile and only show up as subject and sender trading places.